When a story's root panel ID doesn't resolve to a real panel, starting the story still freezes the game at a time scale of 0 and launches the GUI coroutine with a null panel. Such a story should be treated as unshowable, like the earlier early-return case, so the game isn't left paused.

Right now the start method sets Time.timeScale to 0 first, then assigns currentPanelID from story.RootPanelID and starts ShowGui through TXC.GameManager with whatever GetCurrentPanel returns. If RootPanelID points at a missing panel, GetCurrentPanel probably returns null. ShowGui then gets a null panel while time is already frozen. Since EndStory is what resets the time scale to 1, and it may never be reached, the player can be stuck. I want to resolve the root panel before pausing. If it is null, I reset currentPanelID to -1, call StoryView.HideStory, and return, which mirrors the existing early-return branch just above.

I look the panel up once and pass that same reference to ShowGui instead of calling GetCurrentPanel twice. The pause comment and its placement stay where they are. A test should cover a story with an invalid RootPanelID and check three things: timeScale is left untouched, currentPanelID is -1, and no coroutine is started. A valid story should still pause and show its root panel.